Several methods in the HTTP client form handle getting messages, downloading attachments and uploading files. They still use placeholder local names like text, text2, num2, array2, flag and val, plus numbered exception variables. Some locals are never used, such as getter results fetched and ignored, a result variable never returned, and an array allocated and then overwritten. This makes the parsing and checksum logic hard to follow and review. I want these methods to read clearly, with descriptive names and no dead locals, and with their behaviour, messages and return values exactly as they are now.

The methods involved are getMessage, extractResponseFromGetMessage, both downloadFile overloads, the message-fetch method that chains them, uploadProcess, uploadFile, uploadCfgFWFile and a few event handlers. They work, but their locals carry names that say nothing. In getMessage, text, text2 and text3 are the server name, port string and path, and result is the parsed port. In extractResponseFromGetMessage, text is the upper-cased response, num is the attachment count and array holds the response split into lines. In downloadFile, array2 holds the comma-separated attachment entries, array holds the colon-separated fields of one entry, flag is the download outcome, and num2, num3 and num4 are the expected size, expected checksum and computed checksum. Reading the size/checksum comparison means mapping each num back to where it came from. I want the names to carry that meaning, so fileCount, lines, entries, fields, expectedSize, expectedChecksum, checksum, downloaded and so on.

This is meant as a pure rename and cleanup, so I am not changing any logic. The single-character count read after the first comma stays as it is, and so does the discarded Convert.ToInt32 on the first line. The base-16 parsing of size and checksum stays, as does the size-before-checksum ordering, and the line split on "\r\n<BR>" is untouched. The comments that cite array[0] through array[3] have to be updated to match the new fields name. The uploadProcess summary also mentions text staying empty, and that needs to follow the rename to response.

There is also dead state to drop. In the fetch method, serverName, port, wisserveSerial, groupName and groupKey are read and never used. The local renamed path2 is in fact the split server path, so it should become serverPathParts. In downloadFile, the array starts as a four-element array that the Split immediately replaces, so I can declare fields at the split instead. downloadFile and uploadProcess each declare a guiMessage result = null that every path seems to bypass with a direct return. Before deleting these I need to confirm they are really unreferenced further down. I also need to check that the removed getter calls only read form fields and have no side effect the flow depends on; I expect they are plain reads, but it needs a look.

The numbered catch variables ex2, ex3 and ex4 can all become ex, because each catch sits in its own try statement and C# lets sibling catch scopes reuse a name. The one thing to check is that none of these catches is nested inside another catch that already declares ex. That includes the handler that calls refreshTreeview, which probably has an earlier catch of its own. Renaming text to exMsg in the two MessageBox handlers avoids suggesting it is a response string. I am keeping the existing throw ex pattern as it is, because changing how rethrows behave is a separate decision.

Other names need care too. The local DownloadFile instance inside downloadFile gets renamed to downloader, so it no longer shares a name with the enclosing method. In getMessage and the other handler, val becomes msg, which must not clash with any field or parameter in those scopes. The ref argument names passed into extractResponseFromGetMessage change only at the call site, and the parameter names stay the same.

No behaviour should move, so tests should pin the current outputs. "OK:GETMSG,0" should give Type 3, and a count character that is not a digit should throw FormatException. An error reply should give the "Get Message Error" header. A downloaded file whose length differs should report "File size error." even when the checksum also differs. The two-line WARNING/OK upload reply should map to Type 3, and an empty upload response should map to Type 5. If these pass unchanged and the project compiles cleanly, the rename is sound.